When a mixed-content element is not supported, the resulting message and exception name the literal text "ArAttribute" instead of the element's actual attribute value. Users cannot tell which attribute caused the problem. The report should show the real value. Combining binding times should also keep working on our target framework.

In the mixed-content check, the default branch builds an ElementCheckResult whose message and exception both receive nameof(mixedContentElement.ArAttribute). nameof is evaluated at compile time to the member name, so every report says "ArAttribute" no matter which attribute was actually encountered. The fix is to pass mixedContentElement.ArAttribute itself to InterfaceLayerMessages.MixedContentElementNotSupported and to the MixedContentElementNotSupportedException constructor. I still need to check that both accept that value's type as the parameter. Both lambdas stay lazy, so the value is read only when the message or exception is requested.

Separately, the binding-time combination calls bindingTimes.MaxBy keyed on the index in SortedBindingTimeEnum. That probably does not resolve, or does not return a single element, on the framework or libraries we build against. OrderByDescending with the same key followed by First gives the latest binding time. Because the sort is stable, ties keep the first occurrence. An empty list makes First throw, so callers must keep passing at least one binding time. A test should check that the unsupported-element message text contains the real attribute value, and that mixed binding times resolve to the latest one in SortedBindingTimeEnum.